The pixel accessor classes locate a matrix's or image's data pointer, and an image's row stride, by reading raw byte offsets into the native headers. These offsets depend on one header layout and break silently if it differs. Accessors should find the buffer and stride correctly on every supported platform.

Each accessor constructor casts the native header to a byte pointer and reads fixed offsets. For a ManagedMat it reads the data pointer at offset 16 and the step at offset 4. For a ManagedImage it reads imageData at 68 and widthStep at 72. Those numbers probably match only a 32-bit layout. Where pointers are 8 bytes, alignment padding moves the pointer fields, and the constructor would read garbage as the scan start. I want the compiler to compute the field positions, so I will cast to CvMat* and IplImage* and read data_ptr, imageData and widthStep by name.

The mat step at offset 4 sits right after a single int, before any pointer, so I am leaving it as a raw read for now. It should probably get the same treatment later.

The doc comments that quote offsets 16, 68 and 72 need rewording to refer to the fields instead. The same pattern repeats across many sibling accessor classes, and all of them need the same fix.

A test should build a padded image and a matrix, then check that m_pScan0 equals the native data pointer and m_nStride equals widthStep, ideally on both 32-bit and 64-bit runtimes.